The conversation condition helpers for the pregnancy options and the Medicine-gated option all use a throwaway local named `a` for their return value. In the unconditional helpers it is always true, so it only adds noise. In the perk- and skill-gated ones the name says nothing about what it holds. This is a readability cleanup only. Each helper should say plainly what it returns, and no player-visible behavior or text should change.

Right now `WIC_Normal` and `WIC_100` declare `bool a = true`, never reassign it, set the text object with the hero name, and return `a`. The local adds nothing, so I'll drop it and return true directly. `WIC_Virile` and `WIC11_C4` do use the local: one sets it from the Virile charm perk check and the other from Medicine being at least 60. Both build the tooltip text regardless of the outcome. For those two I'm keeping the if/else form exactly as it is and only renaming `a` to `result`. I could collapse each into a single expression return, but the goal is naming. Keeping the branches untouched makes it obvious that the gating conditions, including the `>= 60` bound, are unchanged. The `out TextObject text` contract stays the same: text is still assigned on every path before returning.

The same unclear-name cleanup is being applied elsewhere in the project, for example the merchant lookup's `target` becoming `templateId`, so this fits that pass. Nothing outside these methods should need to change, because the signatures are unchanged. A test, if one exists for these conditions, should pin down that `WIC_Normal` and `WIC_100` always return true. It should also check that `WIC_Virile` follows the perk, that `WIC11_C4` returns true at exactly 60 Medicine and false at 59, and that the localized text IDs and hero name variable are unchanged.